The Options dialog's search pickers use the wrong categories. The symbol search box uses the matching catalogue, not the symbol catalogue. The underlying-field and options-field pickers both open with the options field type, not the quotes field type. This appears to be part of a wider renaming of the field-type and item-type names across the UI. Users should get the correct symbol list and field catalogue when searching in this dialog.

At startup the Options window calls symbolSearch.LoadItemSearch with ItemType.Matching, so symbol lookups draw on the wrong item category. Both SearchUnderlyingFieldCallback and SearchOptionsFieldCallback build a FieldSelection with FieldType.Options. Other dialogs are moving to a consolidated set of names: QuoteBoard and the data-point picker now use FieldType.Quotes, TimeSeries and CScreen, and Bond Analytics moves to FieldType.BondAnalytics. The Options dialog needs to follow. I am switching the symbol search to ItemType.Symbol and both field pickers to FieldType.Quotes. I keep the rest of each constructor call as it is: the data getter, the default-file name, the reset flag, the trailing booleans and the pattern. I am not adding a separate options-specific type, because the other dialogs point toward sharing the Quotes catalogue.

One thing still needs a look: whether FieldType.Options and ItemType.Matching remain in the enums at all. If they are renamed or dropped, any other code in the project that still uses them must be updated as well. A test should check two things. First, that the symbol search in this window is loaded with the Symbol item type. Second, that opening either field picker passes FieldType.Quotes while still carrying the caller's field data and search pattern.